The paging method that lists issues stores its row offset in a variable named `ummyPaging`, and the name says nothing about what the value means. It should be renamed so that anyone reading the paging code can see it is the number of rows skipped, with no change in behaviour.

The method computes `(startIndex - 1) * pageSize` into a local called `ummyPaging`. It then passes that value to `Skip` on the result of `_TableReference.ExecuteQuery(_TableQuery)`, followed by `Take(pageSize)` and an `OrderByHelper.OrderBy` on "IssueName". The name is unclear, and the comments around it already explain skipping rows for 1-based pages. I'm renaming it to `skipRows` so the name matches those comments and the `Skip` call it feeds.

This is a pure rename. The arithmetic, the `Skip`/`Take` order and the sort stay as they are. That includes the commented quirk that sorting by IssueName only orders rows within the page, and the case where a startIndex of 0 or less produces a negative skip. The variable is local, so nothing outside the method changes. Existing tests should still pass unchanged. A paging test with startIndex 3 and pageSize 10 should still return rows 21 to 30.